The team member status handling is inconsistent. Some places use a `TeamMemberStatus` value, others `Enums_TeamMemberStatus` or `MemberStatus.Active`, while the member record stores the status as an int. The invite flow on this view should use the same status enum as the rest of the app, so invite checks and new invitations agree with the model's status descriptions.

When inviting a user, this view looks up the existing team member. It compares `teamMember.MemberStatus` against `TeamMemberStatus.Invited` to decide whether to show "User already invited". When it builds a new `TeamMemberItem`, it assigns `TeamMemberStatus.Invited` directly. The model's description and colour switches cast `MemberStatus` cases to int, so the stored status is an int. The model is moving its cases to `Models.MemberStatus`. Other views are moving to `(int)MemberStatus.Member` in place of `Active`. This view is left referring to an enum the rest of the code is abandoning.

The least disruptive fix is to cast `MemberStatus.Invited` to int in both the comparison and the initializer. That matches how the model switches and the recipient filter treat the field. It also avoids changing the property type or keeping two enums in sync. Unqualified `MemberStatus` inside the object initializer probably resolves to the enum type, not the property, but it needs a compile check.

A test should confirm two things. Inviting an already-invited user shows the slide-up message. A fresh invite produces a member whose description reads "Invited".